The AutoGRAPHTacho UI has fallen out of step with the loader and model types it builds on. Place items are sorted by a time property that is no longer the right one. The server module is found by comparing against a fixed identifier rather than by what the module can do. The download progress callback has the wrong shape, and nothing runs on the form once a download finishes. The file-list poll asks the wrong source. Loading tachograph files from the server should work again: the right module and nodes are picked, files are polled from the tacho source, and a finished download is handled on the UI thread.

Right now the hierarchy handler sorts places by `PlaceItem.Time`. The ordering should use `DT`, so I switch the sort key. The null handling stays as it is: null entries are dropped, and a missing list still gives an empty array.

`StartLoadingFiles` finds its module with `ModuleId == ConstantStorage.appModuleIdentify`, and it builds tree nodes with `new ENode(i)` filtered by the same constant. That ties the form to one hard-coded identity. What I actually need is any module that can act as a server, so I select on `i is IServerInfo` instead. For the nodes, I map each hierarchy entry through a `Create` factory and drop the nulls. That way the decision about which entries become `ENode`s sits in one place, and the constant no longer decides it. I could have kept the constant and added the interface check next to it, but that leaves two rules that can disagree. The `Guid.Empty` check after the lookup still covers the case where no module qualifies.

The `GetFileAsync` callback takes five arguments now, so the trailing `progress` parameter goes. The callback still returns `!progressExecute.CancelRequested`, which tells the loader to stop. The continuation resets the progress value, and it also needs to hand the finished task to a completion routine. That continuation runs off the UI thread, so the call has to go through `Invoke`. I should check what happens if the form is closed before the task finishes, because `Invoke` on a disposed control throws.

`MonitorFileList` should take `DddLoader` rather than `IDataLoader`, since it relies on that loader's file-list behaviour. It must poll `FileSource.Tacho`, not `Server`. `ENode.Serial` now reads as nullable, so I take `.Value`. That throws for a node without a serial, so I need to confirm that `Create` never yields such a node, or else filter those nodes out. Every caller of `MonitorFileList` must also pass a `DddLoader`. `CreateDataLoader` does construct one, but it returns it as `IDataLoader`, so the call site probably needs a cast or a type check. Alongside this, the `ServerVersion` references in the loader factory get qualified with `AGInterfaces` to remove a name clash. The PIN dialog also gets a way to read back the entered text.

Tests should pin down several things. Places come out ordered by `DT`, and null or missing lists give an empty array. The module lookup returns `Guid.Empty` when no `IServerInfo` module exists. Only nodes that `Create` accepts reach the form. The file-list request is made with `FileSource.Tacho`. The progress callback returns false once cancel is requested, and the completion step runs on the UI thread after a download.